Exiting AriaMx from the exit command bypasses the main window's closing prompts, such as the ones for unsaved experiments and instrument monitoring, so the user cannot cancel. Exit should always go through those prompts. A save that is cancelled or fails should keep the window open rather than quit.

CloseApplication calls Application.Current.Shutdown(). That tears the app down while ignoring any cancel set in the main window's Closing event, so Window_Closing never gets a chance to cancel. ShutdownMode is OnMainWindowClose, so calling Close() on the window gives the same exit while running the closing handler. The CloseApplicationEvent subscriber elsewhere has the same flaw and should close Application.Current.MainWindow instead of calling Shutdown. Keeping Shutdown and adding a separate prompt would duplicate the logic already in Window_Closing.

There is a second problem in the unsaved-experiment branch of the closing handler. It relies on ExperimentService.IsExperimentSuccesfullySaved, which can still be true from an earlier save. I clear it before the save is published, so a cancelled or failed save leaves it false and the window stays open. The experiment close path needs the same clearing, and it should continue only when the flag ends up true. A test should check that cancelling or failing the save keeps the window open and that a successful save lets it close.